The item-card tooltip tests check too little. The card helper strips colour tags, so nothing checks that a stat compared with the equipped item turns red when it is worse and green when it is better. Nothing checks that hovering an equipped item's slot shows only that item's card, or that hovering an item's icon in the bank shows a card at all. Other test classes, such as the crafting tests, also need to read the cards shown. These paths should be pinned down so that a regression in tooltip colouring or hover targets is caught.

Right now `Cards()` collects every `UIToolTipItemSet` under the main canvas. For each one it prefixes "(equipped) " when its `equippedSection` is active. It then joins the non-empty `TextMeshProUGUI` texts with "|" after running each through `Regex.Replace(t.text, "<.*?>", "")`. Stripping the tags keeps the strings short, but it also discards the only thing that tells a better stat from a worse one. The current assertion for the short sword shows "Damage: 2-5 (8-15)". It would pass whether the bracketed comparison were red, green or uncoloured. I want the tags kept so the colour becomes part of what is asserted.

I could add a second, tag-preserving helper next to the stripped one, but that means two near-identical functions. There is only one existing assertion that depends on the stripped form, so I'll drop the regex and rewrite that expectation with its tags. The comparison comes out split into two colour runs, `<color=#FF0000> (8-</color>` and `<color=#FF0000>15)</color>`. I'll assert that exact text rather than normalise it, because that split is what the card produces now and any change to it should be noticed. The equipped sword's own line has no tags, so its expectation stays as it is.

Next I want the mirror case. First I hover the sword's icon in the equipment panel. Per the slot layout I'm relying on, child 7 is the right hand. That should show just the sword's card, with no comparison and no equipped duplicate beside it. Then I right-click backpack slot 0 to equip the short sword in place of the sword, which should leave the sword in that backpack slot. Hovering it again should show the sword's damage compared in green, `#00FF00`, next to the card of the short sword, now marked equipped. That pins both directions of the comparison and confirms the equipped card follows the swap. After each mouse move I run a few frames with `RunUntil(() => false, 3)` so the tooltip's delay has passed before I read the cards. The test still ends by moving the mouse away, expecting no cards and no exceptions.

In the bank test, once the short sword sits in bank slot 2, I'll hover its icon there and expect a single plain card with no comparison. Probably nothing of its type is equipped at that point, so no comparison appears. Then I move the mouse away before the next `ClickSlot`, so a lingering tooltip can't get in the way of the click that takes the item back out.

`Cards()` becomes `internal` so the crafting tests can call it as `ItemJobTests.Cards()`. There, hovering the wood in the station's players' inventory should show the wood's own card and not the card of the rock drawn after it. That is a draw-order hit-testing concern that the shared helper makes easy to express. The same round of test work also touches the projectile panel's hover and the skills panel's layout in the harness, but those are separate.

The tests should pin the exact card strings with colour tags, including red for worse and green for better. They should also pin that an equipped slot's hover shows one card without the equipped mark, that a swap moves the mark to the newly equipped item, and that bank icons show their card. `PlayerLoop.Exceptions` should stay empty throughout.